The OAuth2 auth-provider test in the Webconnector business model tests points SPC_AUTHORIZATION_TOKEN_FILE at a temporary token file and never puts the variable back. If the test passes, or fails partway through, that process-wide setting stays behind. Any later test in the same run that reads the variable then sees a stale path to a throwaway file, and the result depends on test order. The test should leave the environment variable exactly as it found it, whether its assertions pass or fail, so other tests are not affected.

Right now the test writes a tokens.txt with two lines. One is a slot whose token expires 10.5 days from now, and one is a slot whose token expired a day ago. The test then calls Environment.SetEnvironmentVariable("SPC_AUTHORIZATION_TOKEN_FILE", tokens), builds a ConfigurationManager over a BinaryFileStorage with two realms, and checks the oauth2 provider: the bearer header, the realm header, token validity and the sign-out day count. Nothing restores the variable afterward. Environment variables are shared by the whole process, so the temp path leaks into every test that runs after this one in the same process.

The fix I want is to read the current value before setting it and restore that value at the end. The restore has to happen on every path, because an Assert failure throws and would skip a plain statement at the bottom of the method. So the whole body after the set goes inside try, and the restore goes in finally. A variant of this same value-restore pattern is going into the other test helpers that touch QBHOST_INI, QBHOST_LOG_DIR and INTUIT_BOX_URL, each in the way that fits its own code. I thought about making the fixture IDisposable, but this test owns its setup inline, and try/finally keeps the change local.

There is one edge case. If the variable was unset before the test, GetEnvironmentVariable returns null, and SetEnvironmentVariable with null deletes the variable. So restoring the saved value puts things back correctly in both cases. The ThrowsAny assertion for "r-gone" catches its own exception, so it does not skip the restore either way. The temporary token file itself is not cleaned up here. That may be worth a look, but the leaked variable is what breaks other tests.

Nothing in the assertions changes. The test should still check the "Bearer tok-123" header, the "r-in" realm header, that "r-in" is valid with 10 days left, and that the expired slot throws on GetAuthHeaders, is invalid, and reports 0 days. What the fix adds is the guarantee that SPC_AUTHORIZATION_TOKEN_FILE reads the same after the test as it did before.